The book-loading code in the reader, and the HTML-to-XAML converter it relies on, use names that hide what things are. The converter's public list is called as if it held image elements, but it holds the x:Name strings of image placeholders. The loader uses bi, image1, image2, mypara1, bu1 and d, and it calls the body nodes "images". This makes the placeholder-filling and cover-insertion logic hard to follow and easy to break. Rename these so each name says what it holds. Behaviour stays exactly as it is, and the converter tests keep passing.

The loader walks the zip's central directory. It converts the HTML entry to XAML and then reads the converter's static list of image names right after the conversion. For each image entry it decodes a BitmapImage with OnLoad caching. If the file name maps to "cover", it inserts a page-break paragraph and then an Image in a BlockUIContainer at the front of the document. Otherwise it sets the source on the named image. Finally it fills every placeholder whose name contains the file name. The logic is fine. The trouble is that the names say nothing: bi, image1, mypara1, bu1, image2, image2name and d. The worst is "images" for the result of selecting "//body" in NormalizeHtmlSpacing's neighbour, which actively misleads.

The converter's own doc comment already says the static list holds "the x:Name of every Image in the last document converted". The element-flavoured name contradicts that comment. I'll rename the property to ImageNames in the converter, in its reset at the start of ConvertHtmlToXaml, and where it adds each generated name. In the loader the local becomes imageNames, the loop variable becomes imageName, and the found element becomes placeholder. The bitmap becomes bitmap. The cover pieces become pageBreak, coverImage and coverContainer, which also makes the insertion-order comment easier to read: the container is inserted second so it ends up first. The split ColorTheme array becomes theme, in line with the "background|foreground" comment above it. The body node list becomes bodies.

I considered going further, for example pulling the cover insertion into a helper or replacing the static list with a return value from the converter. Both change structure and risk behaviour. The static is read immediately after conversion, and the comment relies on that. This task is about readability only, so I'll keep every statement and its order the same and touch only identifiers.

Some edge cases need care. The match stays a substring Contains check, so one file can still fill several placeholders. The null check on FindName stays. The early continue when the name list is empty keeps its <= 0 comparison. Because placeholder is still declared at method scope and reassigned in the loop, renaming it doesn't change its lifetime. I'll make sure no existing local already uses the name bitmap, theme or bodies inside the same scope, to avoid shadowing or compile errors. The variable image in the non-cover branch keeps its name. It's probably declared earlier from FindName, and I won't disturb it.

Other code has to follow. The converter tests refer to the property twice, once after the first conversion and once checking that a second conversion of "b.gif" yields just "b". Both need the new name. Any other caller of the property needs a search across the solution, because the property is public. While I'm there, a clipboard helper has a parameter named _ClipboardFormat in an unclear style. Calling it format matches the rest. Its body doesn't use it, so the rename is harmless.

For testing, the existing converter tests should pass unchanged apart from the property name. They check that the names come out in document order and that the list is reset on each conversion, which is exactly the contract the new name describes. Loading a book with a cover and inline images should still show the cover first, followed by a page break and then the filled placeholders. That is worth a manual check, since the loader has no unit test.